The invoice part-number report form no longer compiles against the reworked report-type catalogue. The old enum member and the old way of resolving ReportTypes are gone. It should build again and keep opening the same part-number report as before.

The constructor sets mReportType to ReportTypes.Value.InvoicePartNo and relies on the using directives to resolve ReportTypes. The report-type values have been renamed, and the sibling forms now use names like InvoiceItemizedByVoucher, AccountMirror and LedgerCollectorSheet. So InvoicePartNo no longer exists, and the new member is InvoicePartNoReport. Among the many imported namespaces (RalbeRio.Report, RalbeRio.Report.Reports, RalbeRio.Invoice.Reports and others), ReportTypes probably now resolves ambiguously. I'll pin it down with a using alias to RalbeRio.Report.ReportTypes. That matches what the itemized invoice form does and is shorter than writing the full name on every use. Moving the table-adapter using is only reordering and has no effect.

The string mFuncSpaceName stays "RalbeRio.Invoice.Reports". A check should confirm that the form builds, and that opening it still loads the part-number report layout and its saved settings under the new type value. Any stored data keyed on the old name still needs a look.